Some tests that answer the failure dialog and then let the program quit sometimes hang the test runner for good. The dialog's external links download can answer after the program has quit, and nothing processes that answer. These tests need to finish reliably.

When the error dialog opens, it starts a download of external links through ExternalLinksService, and the local test server answers it with nothing. The test then clicks No and runs frames until EngineLoop.HasQuit. Once the program has quit, no more frames run. If the links answer arrives after that point, it stays queued for the loop, and the test runner waits on it without end. So the hang depends on timing: the click races against the download. The other test that clicks Yes on the same kind of dialog probably has the same race.

My fix is to wait, before clicking, until the log holds a line about "external links". That line means the download has ended. I match it case-insensitively and read _log under its lock, since the log is probably written from another thread. The lock is needed because a plain read could race with that writer. I add the same wait to the other test, right before its Yes click. I should check that the log line is written on both success and failure of the download, so the wait always ends. The tests themselves cannot pin down both paths, since the local server always answers with nothing.